A burst-mode gun that starts with no colour enabled stops for good. It never fires, even if a colour is switched on later. The gun should keep its loop alive while idle, so that enabling a colour later makes it start firing bursts.

In shoot1, each colour branch spawns its projectiles and then calls shootloopcheck to schedule the next round. The purple branch ends the chain and has no fallback. When none of the colour flags is set, shoot1 returns without restarting the loop, so the coroutine chain dies. A gun whose colour is set at runtime, after the first pass, never shoots. I'll add a final else that only starts shootloopcheck. That way an idle gun spawns nothing but keeps ticking on its normal schedule. Putting the restart after the whole chain would run it twice for guns that already restart inside their branch.

I'll also extend the doc comment to say that with no colour set nothing spawns but the loop continues. The test should place a second special-pattern gun with DelayTime 1 and no colour. After a couple of frames it turns Purple on, then checks that exactly one of its projectiles exists at the point where the existing burst gun has produced three. The other guns' counts stay unchanged.